In the popless equalizer calibration view, text fields of the linked, derived text box type are not validated the way plain text boxes are. Out-of-range values go unchecked, and no error icon appears next to them. Also, when a check fails on a node that has no parent, resetting the preset rules should not break. The data should be rebuilt from the node itself.

The validation handler tells controls apart with an exact type test, `sender.GetType() == typeof(TextBox)`. A `TextBoxLinkToDerivedTextBox` is probably a subclass of TextBox, so this test fails for it. Its input skips the range checks on the base enumerations. The exception handler has the same exact comparison, so `m_ErrorProvider.SetError` is never called for those boxes either. I am adding the derived type to both conditions rather than switching to `is TextBox`. That keeps other TextBox subclasses out of this path, since they may have their own handling and I haven't audited them. The cast to TextBox inside each branch still works for the derived type.

The failed-check path calls `GetXmlForAudPoplessEQ(curXmlNode.ParentNode)`. For a root or detached node, ParentNode is null, and the preset rebuild then probably fails or throws. When the parent is null I fall back to the node itself, which matches the comment's intent. I still need to confirm that GetXmlForAudPoplessEQ gives the right bands when passed the node directly. Tests should cover three things. An out-of-range value in a linked text box gets rejected and shows the error. A plain TextBox behaves as before. A failed check on a parentless node rebuilds `m_curDataNodeXml` without an exception.